In the daily reward popup's data setup, the local variable holding `totalDaysComeBack - 1` is called `remainingDays`. It is actually the zero-based slot index of the current day. The nearby comment says exactly that, but the name suggests a count of days still to go. Anyone reading the highlight, reward-value or tick logic is misled about what is being compared and indexed. The variable should carry a name that matches its meaning, with behaviour left exactly as it is.

In `SetDailyRewardData`, the value `totalDaysComeBack - 1` serves four purposes. It is the upper bound for which `HighlightDayImageList` entries are activated (`index < remainingDays`). It indexes `rewards` when calling `SetRewardvalue`. It is range-checked against `CheckImageList.Count`. And it picks the check slot where `AnimatedTick` is placed before the "Tick" trigger fires. The comment above it already explains that three days back means slot 2, so the value is clearly an index and not a remaining count. The only problem is the name `remainingDays`, which reads like "days left to claim" and makes the `>= 0` guard and the array accesses look odd.

I'm renaming it to `currentDayIndex` and touching every use. I'm not changing any expressions, conditions or comments. The comparisons stay exactly as they are: strict `<` for the highlights, the `>= 0 && < CheckImageList.Count` guard, and the `totalDaysComeBack > 0 && isValidRewards` condition around `SetRewardvalue`. I'm deliberately not folding in logic changes, so the change stays reviewable as a pure rename. The same tidy-up pass also renames a terse loop variable elsewhere, in the lobby top bar's plus-icon loop, and that one is likewise behaviour-neutral.

Edge cases are unaffected by a rename. With `totalDaysComeBack` of 0 the index is -1. No highlights turn on, the reward call is skipped, and the tick is not placed. Since it is a local variable, nothing outside the method needs updating. Any existing test should keep passing unchanged. If one is added, it should pin the tick position and the active highlight count for a few day values, including 0.